When a puzzle piece is copied, its pegs and tracked states get new ticket numbers. The later registration step should move each part out of the slot it came with and into its new one. Today the old slot is never cleared, because by the time registration runs the old number has already been overwritten. Stale entries then stay registered under the copied parts' original numbers. Each puzzle type (peg board, light, switch, box, screen, poke button) should release the original slot correctly.

AssignTickets walks the switches and then the states, and on every pass it overwrites each part's ticket and shellReference with the allocated ticketIds. Only when register is true does it call Register(part, oldTicket, newTicket), and it passes the part's current ticket as the old one. The comment assumes Register runs before the overwrite. That holds within a single pass, but the first pass, with register false, has already written the new ids over the tickets. So on the register pass (per the comments, the one Start makes), s.ticket already equals ticketIds[n]. Register is told that old and new are the same, and the entry under the number the copy came with is never dropped.

I'll have the first pass record each part's ticket in a per-instance originalTickets list before overwriting it, in the same order as ticketIds (switches, then states). The register pass will pass originalTickets[n] as the old ticket. Reading back from ticketIds wouldn't help, and reordering the calls would mean touching every caller, so I'd rather record the value. The same pattern is copied across all six puzzle components, so each needs the identical change.

Two edge cases need a look. If the first pass can run more than once, the list only appends, so the leading entries, which are the true originals, still line up. If a register pass could ever run without a prior first pass, indexing would go out of range, so I'll check the call order in the callers. A test should copy a part and confirm that after Start its original ticket no longer resolves and its new one does.